In the Stack mini-game, a block that slides along the z axis never turns back. It runs off past the far end and keeps going. It should bounce between its two end points the same way a block sliding along x does, whatever axis the corners are laid out on.

CubeScript switches target when the block comes within 2 units of firstTarget or secondTarget. It measures that with Vector2.Distance, and the comment admits this only looks at x and y. When the track runs along z, both ends share x and y with the block. So the distance reads near zero from the start, the first branch always wins, and target stays secondTarget. The block sails past the far end. Switching both checks to Vector3.Distance keeps the same threshold of 2 and takes z into account. Special-casing the axis or comparing per component would only repeat what the 3D distance already does.

In the test I reposition the four StackMain corners so their offsets lie on z instead of x. Each corner's second child mirrors to the opposite z. Then I start the game, grab the spawned CubeScript and let it run for a few seconds. The test should pin that the block's |z| stays under 4, meaning it turned back rather than drifting off. X-axis play should behave as before, since z is equal there.